Skill code builds buffs with bare attribute numbers, such as 2 for Atk and 3 for Pow in Mass Weaken. That makes each buff's target stat hard to read and easy to get wrong. Each buff should name its attribute so its intent is obvious.

SPMMassWeaken scales the target's Atk and Pow by powMod percent and clamps each debuff so it cannot drop the stat below zero. It then adds two one-turn Buff entries tagged with the raw codes 2 and 3, cast to byte. The numbers only mean Atk and Pow because a nearby label string ("Atk") happens to say so. Other skills use the same convention with 8 for Mov, 9 for Retaliate, 4 for D-Phy and 7 for Crit, sometimes with the byte cast and sometimes without. Named members of Attributes already exist for these, so I'm switching to Attributes.ATK and Attributes.POW. I'm not adding a per-skill constant, because a shared name keeps every skill consistent.

The values must stay identical, so the change has no effect on behaviour. I still need to check that Attributes.ATK and Attributes.POW resolve to 2 and 3 and that their type fits Buff's constructor without the cast. A test should confirm that Mass Weaken still applies its debuffs to the same attributes, with the same amounts and a duration of 1.